The curve code is full of redundant casts: calls like GetKnots go through ((IwCurve)this) or ((IwCurve)x), and arithmetic wraps integers in (double) where the other operand is already double. This clutter hides intent. Please remove the unnecessary casts without changing any behavior.

In this file the sampling routine computes step as 1.0 over ((double)minPoints - 1.0) and each parameter as (double)i times step. Both casts do nothing: subtracting 1.0 already promotes minPoints to double, and multiplying by the double step promotes i. Further down, the knot-refinement loop calls ((IwCurve)this).GetKnots(knots). The class is a curve, so it probably inherits GetKnots from IwCurve and the upcast is noise. I'll drop these casts so the code reads plainly.

The risk is hidden overload or member shadowing. If a subclass declares its own GetKnots with the same signature via "new", removing the cast would switch which method runs. I still need to check that no such shadowing exists here or at the other call sites I'm cleaning up the same way. For numeric casts, the one trap is integer division. Here every division already has a double operand, so results stay the same. A test should confirm that the sample parameters and knot arrays are unchanged.